Restoring a backup can go wrong in several quiet ways. Leftover .bak files from an earlier run in the shared extraction folder can be picked up instead of this backup's files. After an extraction or backup-information error, the tool can still look ready to restore. When the local database settings load, the web connection fields are not filled in. Restores should use only the current backup, stop cleanly after these errors, and show the web settings straight away.

Today the full and differential archives both unpack into `_extractPath` with `OverwriteSilently`. That only replaces files of the same name. Anything else left from earlier runs stays, and the later .bak scan can pick it up. I will delete the files at the top level of that folder before extracting. Emptying the folder is simpler than tracking which names each archive holds. Subfolders are left alone, which probably doesn't matter for a flat .bak scan, but I should confirm it. A failed delete, for example a locked file, lands in the same catch as an extraction error. I think that is acceptable, since it means we can't guarantee a clean folder. That catch, and the catch around loading backup information, currently show a message and return without touching `_canRestore`. A value left over from an earlier successful load could therefore still permit a restore, so both catches must clear it.

Where the local connection string fills the host, user and password boxes, I will also call `GetWEBConnFromDB` with that builder. It takes the web fields from the POS database's dated WebDBConfiguration row, or else from the WebDB connection string. Errors are caught and shown so they don't break loading the local fields. Related work elsewhere sets the web database name and appends the error log beside the executable. Tests should cover stale files not being scanned and `_canRestore` being false after either failure.